Localization is tested twice: once in the component tests and once in the stored-rules tests. The component-test version builds its own hierarchy and switches the global `Localization.Instance.Language` back and forth, so the two suites overlap and any change to localization behaviour has to be kept in step in both places. I want one authoritative place for these checks. That place must still cover the one rule only the component test covers today: asking for an unknown id gives back the id itself.

`LocalizedComponentsFollowLanguage` in `ComponentTests` builds a hidden root and adds a `Text` with `LocalizedTextUI`, a `TextMesh` with `LocalizedText3D`, a `Text` with an unknown id, a hidden `Text`, and an `Image` with `LocalizedImage`. It then switches the language to Chinese, runs two frames and checks the strings. It also checks that the hidden text catches up when it is reactivated, and that the image keeps the sprite named "flag". It depends on a small `Add<T>` helper and restores English in a `finally`. The stored-rules test already asserts "Start", "Back" and "Heroes" for UI text, 3D text and hidden text, and then switches to Chinese and asserts "开始". So most of this component test repeats coverage that lives in `StoredRulesTests`, and both tests change the same global language setting.

I'm deleting the component test rather than trimming it to its unique bits. The stored-rules test already sets up the same component kinds under the language switch, so that is the natural home. The one distinct rule worth keeping is the unknown-id fallback. I'll state it directly in `StoredRulesTests` as an assertion that `Localization.Instance.GetText("no_such_id")` returns "no_such_id". That tests the lookup contract instead of going through a component. The `LocalizedImage` sprite check goes away with the test. I should make sure that loss is acceptable, or that image behaviour is covered elsewhere, before I finish.

`Add<T>` probably existed only for this test, so it goes too. I'll first confirm that no other test in `ComponentTests` calls it. `Frames` stays because other tests use it. After the change, the stored-rules suite should pin the English strings, the unknown-id fallback, and the Chinese switch. The component tests should keep passing without touching the language setting.